When the background deployment run throws, the failure is only logged and completion is never signalled, so the caller is left waiting on its other handles. A faulted run should still be reported as finished (with a false result), so the caller can move on instead of stalling.

Today RunAsync starts deployMgr.RunAsync in an unawaited Task.Run. completedEvent is set only on the success path, right after the await returns. If deployMgr.RunAsync throws, the catch logs the exception and the task returns false, but completedEvent stays unset. The caller waits on three handles, so it gets no completion signal and stays blocked until one of the other handles fires, if one ever does. The fix I want is to set completedEvent in a finally block and take it off the success path. The event then fires exactly once whether the run returns normally or faults, and the existing catch, log and return-false behaviour stays as it is. I could instead add a second Set inside the catch, but that repeats the signalling, and any later exit path could miss it. I also update the comment above the Task.Run, which currently says completedEvent is never set after a fault.

One edge case: an OperationCanceledException from the token now also sets completedEvent. Whichever handle the waiting code sees first may change what it reports, so that ordering still needs a look. I am also renaming the optional parameter to idleWorker. Callers that pass it by name will need updating, and I should check how it is used further down in the method. A test should make deployMgr.RunAsync throw and check two things: that completedEvent is signalled, and that RunAsync finishes instead of waiting. A second test should confirm the normal path still signals completion once.